The download-preference check names the parsed folder size `Percentage`, even though it holds a size in megabytes. That misleads anyone reading or changing the Wi-Fi/battery rules. Rename it so the code says it is a size in MB, with no change in behavior.

The code splits `Folder.Size` on a space and runs `int.TryParse` on the first part. If that part is not a number, the value becomes 0; if the split throws, it stays at the sentinel 101, which means "size unknown". It then compares the value against 90 to decide whether the user's `Download3g` and `DownloadBattery` settings may apply. The comments already call it megabytes, but the variable is named `Percentage`, which suggests a ratio. Anyone tuning the threshold could easily misread that. The fix is a pure rename to `SizeInMb` in the declaration, in the `out` argument, in the catch-block reset and in the `< 90` comparison.

I am leaving the logic alone. The value still starts at 101, still falls back to 101 in the catch, and the 90 cutoff is unchanged. One quirk stays: `TryParse` sets its `out` argument to 0 when parsing fails, so an unparsable size probably ends up at 0, not 101. A rename should not change that, and it needs a separate look. The variable is local, so nothing else in the project needs to change. There is no behavior to test beyond confirming it still compiles and acts the same.